The comments on the start-up tests in StartTests begin with a "J1" tag. The tag is unclear to anyone reading the tests, because nothing around it explains what it stands for. Reword those comments so they describe the tested behaviour in plain words, without the unexplained label.

StartTests has theories that run over each transport, with InlineData for "ADDRESS" and "PORT". Their comments open with "J1", as in "J1 over each transport" and "J1: what the driver must get past at start-up". Nothing in the file says what J1 means. It is probably a leftover label from some planning scheme, and a reader can't use it. The rest of each comment already says what matters: the host picks the class by CanInstantiate and login initialises the printer, and the driver has to cope with a missing answer to the serial number query and with a firmware release that carries a suffix.

I'll drop the tag and leave the wording otherwise as it is, capitalising the first word where needed. I won't touch test data or logic, so behaviour stays the same and no new test is needed. Other test files may use the same tag, and I should check them for consistency.